When the setup bootstrapper shuts down, it is supposed to clean up the PcfgAlmSubPlugin.ALMPlugIn registry subkey under the Siemens plugins key, but the subkey is never actually removed. Each shutdown just logs an exception and leaves the entry in place. The cleanup needs to really delete the subkey, so stale plugin registration does not linger after setup.

In OnShutdown, the code opens the base key for the chosen hive and the OS-bitness view. It then calls OpenSubKey(softwareSiemensPlugins) without the writable flag, which returns a read-only handle. DeleteSubKey on that handle throws. The catch only logs at Info level, so the deletion silently never happens. Neither the base key nor the subkey handle is ever disposed, so they leak until finalization. Also, only DeleteSubKey sits inside the try. A failure in OpenBaseKey or OpenSubKey, such as a permissions problem, would escape OnShutdown and skip the final "OnShutdown" log.

My fix is to open the subkey with writable set to true. I'll wrap both the base key and the subkey in using blocks and move the whole sequence inside the try. Any registry failure then stays only logged, and shutdown continues to the closing log line. I keep the null check, because a missing plugins key is normal and not an error. If the subkey itself is absent, DeleteSubKey will still throw, and that is only logged. A test should confirm that the subkey is gone after shutdown when it exists. It should also check that shutdown completes when the parent key or the subkey is missing.